Two problems in the tabular text code. Deleting a column to the left of the key column leaves the key index thought valid, although the key column's position has shifted, so later key lookups can go wrong. A failed file load also leaves the file held open. Both should be fixed.

The column-removal routine sets keyIndexDirty only when keyColumn equals the removed column. Removing any column before the key also shifts the key one place left, yet the index is still treated as valid and goes on serving lookups against the wrong column. The condition should mark the index stale whenever keyColumn >= column. Columns after the key don't affect it, so those removals can keep the index. A test should remove a column to the left of the key and check that key lookups still find the right rows.

In the loader, an exception from ReadLine or while building rows leads to a return of false, but the StreamReader is never closed, so the file stays open. Setting reader to null first and calling reader?.Close() in the catch covers both cases: the constructor failing and reading failing partway. I'm keeping it in the catch and not using a using block because the success path's handling of the reader lies outside this code and still needs a look. Rows already appended stay, as the comment says. A test should make a load fail and then check that the file can be opened for writing.